The StanForD 2010 converters set the message type header using enum members with inconsistent names across schema versions, for example SpeciesGroupInstruction, OBJECT_INSTRUCTION, Item175_COMM_SPGI, ALL and Item9. Output headers should carry the standard short message codes (spi, oin, pin) so that every version identifies its message type the same way.

In this V3p5 converter, the header initializer sets messageType to MessageCategoryType.SpeciesGroupInstruction. The sibling converters use other member names for the same concept. Each schema version's MessageCategoryType has its own naming, and some names are unclear or simply wrong. ALL is used where a product instruction is meant, and Item9 where an object instruction is meant. The message type enums are probably being realigned so each one exposes the standard short codes. That would leave the old member names dangling, and every converter would have to pick the right code. Here it is spi, because this converter builds a species group instruction.

I am keeping the schema-qualified V3p5 reference rather than adding a using alias, so the edit stays minimal. The rest of the header, including units, version "3.5" and versionDate, stays as it is. Alongside this, I map the object-instruction converters to oin and the product-instruction ones to pin, including the V3p4 one that used ALL. A test should check that each converter's serialized header carries the expected short code for its message kind.